A still picture and a video frame with the same content come out with different RGBA pixels. Both paths convert decoded pictures to RGBA, but they do it separately: the still-image path uses point sampling without accurate rounding, while the video path uses bilinear filtering with accurate rounding. For subsampled formats this makes colours and chroma edges drift between a background image and a background video. Both should produce the same colours, with the higher-quality conversion, so renders stay consistent and can be compared directly. The two paths should also stop drifting apart in future.

Today there are two copies of the frame-to-RGBA conversion in this class. The video decoder's frame callback calls `sws_getCachedContext` once per frame, reusing `sws` across frames, with `SWS_BILINEAR | SWS_ACCURATE_RND`. It sizes the output from `w` and `h`, which it captures from the codec context. The single-picture decoder builds a fresh context with `sws_getContext` and `SWS_POINT`, sizes the output from `frame->width`/`frame->height`, and frees the context afterwards. Each copy allocates a `w * h * 4` buffer, pins it, and calls `sws_scale` with a stride of `w * 4`. The flags are the only real difference. That one flag set is enough to make a still image and the same picture delivered as video come out differently, because point sampling duplicates chroma instead of interpolating it, and the rounding also differs.

I'll pull the conversion into one private static helper that takes the `AVFrame*` and a `ref SwsContext*`. It always goes through `sws_getCachedContext` with the video path's flags, and takes its dimensions from the frame itself. The video callback passes its long-lived `sws`, so the cached context is still reused from frame to frame. The image path starts from a null context, which `sws_getCachedContext` handles by allocating one, and frees it afterwards just as it does now. I prefer the cached call to a plain `sws_getContext`, because the video path needs the reuse and null handling costs nothing. I'm keeping the bilinear, accurate-rounding flags rather than the point ones because they are the better conversion and already define what video looks like.

One edge case is that video frames will now be sized from the frame rather than the codec context. The reported `width`/`height` still come from the codec context, so if a stream ever delivers frames whose size differs from the context, the buffer length and the reported size would disagree. They are probably equal in practice, but that is worth a look. Since the destination size equals the source size, the filter choice only affects chroma upsampling and rounding, not resampling.

For tests, I want a small picture with strong colour edges, encoded both as a still image and as a one-frame video. Decoding each should yield byte-identical RGBA. The test should also check that a multi-frame video still produces one correctly sized buffer per frame.